In the v2_21 D112 totals, the C_19 income of Item15 and Item17 insured persons never reaches decimal_G2, so that total always stays zero. It should sum C_19 for every insured person of those two types. Otherwise the declared figure is understated.

Right now decimal_G2 is accumulated inside the block that runs only when c_.C_1 is Item2, Item13 or Item14. The expression inside tests for Item15 or Item17, which can never be true there, so every pass adds decimal.Zero. That explains why the total is always empty. The neighbouring decimal_17 line sits outside the block and does collect C_19 for Item15. Its comment says decimal_C17 gets the Item17 share.

The fix is to move the decimal_G2 accumulation out of the block, next to those per-type totals, and keep its condition as it is. I could instead widen the block's condition, but that would also change decimal_15, which must stay limited to the three main types. The same misplaced line appears in the v2_14 and v2_30 managers and in ProceseazaAsiguratC, so I am fixing all of them the same way. A test should check that Item15 and Item17 C_19 values sum into decimal_G2. It should also check that Item2, Item13 and Item14 persons add nothing to it, and that decimal_15 does not change.